The profile updater code is cluttered with casts that convert values to the type they already have: the XML root element, RPM values copied into the rev LED profile, and parsed int and bool node values. They add noise, hide the real types from readers and probably trigger redundant-cast warnings. I want these no-op casts gone from this file and the related ones, with no change in how profiles are migrated.

In the two XML reading paths the code takes `XmlFile.Root` and casts it to `XElement` before reading attributes such as "IsRecommended", but `Root` is already an `XElement`. When the rev LED profile is built, `Prop.RPMRawMin` and `Prop.RPMRawMax` are cast to `UInt32` before they go into `MinRPMUI` and `MaxRPMUI`. The node readers parse an `int` with `Convert.ToInt32` and then cast it to `int` again, and they build a `bool` from `Node.Value.ToLower() == "true"` and cast that to `bool`. None of these casts changes a value. They only suggest that a conversion happens when none does.

The one place that needs care is the RPM fields. Dropping the cast is only right if `RPMRawMin` and `RPMRawMax` are already declared with the same unsigned type as `MinRPMUI`. If they are signed, the compiler refuses the assignment, so I check both declarations first rather than assume. Dropping the `XElement` cast does not change the null case, because a cast of null to `XElement` is still null. The case-sensitive "True" handling described in the existing comment is a separate matter and I leave it alone. Other files get the same treatment, so I go through them the same way. A test should show that migrating a legacy profile gives identical output, including the RPM min/max and the parsed bool and int fields, and the build should show no new warnings.